The code that sets up a new project on the form no longer builds and does not load defaults correctly. It writes company, author, name and date into `Project` properties that do not exist, and it reads several other values under the wrong names. The dropdowns for suspended solids, TOC and pre-filter mesh are set by turning the stored text straight into a number, which gives the wrong item or fails. The two timing fields for automatic valve open/close and centrifugal pump start-up are never filled. Starting a new project should compile and show the correct defaults in every control.

This initialisation block creates a fresh `Project`, stamps it with designer and licence data, and pushes each default into the form's controls. It assigns `proje.CompanyName`, `SubmittedBy`, `ProjectName` and `Date`, then reads the name back through `proje.Adi`. It also reads `DebiBirimi`, `GerekliOlanModulSayisi` and `TersYikamaSuresisn`. The save path elsewhere writes the entity as `SirketAd`, `RaporHazirlayan`, `ProjeAd` and `ProjeTarihi`, and the load path reads `Debim3hTip`. So this block uses names the entity does not have, and it will not compile against it. I'm renaming each one to the property the other forms use. The name textbox then reads `ProjeAd`, the same value that was just set from the "PT" resource string, instead of a separate field.

The combobox lines have a more serious problem. The save code stores `BeslemeSuyuAskidaKatiMaddemgl` and `BeslemeSuyuTOCmgl` as `SelectedItem.ToString()`, which is the display text and not a position. Running that text through `Convert.ToInt32` either throws a format error or produces an index that has nothing to do with the item. The pre-filter mesh spacing has the same issue. The project-loading form is being changed to map these values through the helpers in `TalleRio.Components` (`Tools.GetSelectedIndexBeslemeSuyuAskidaKatiMaddemgl`, `GetSelectedIndexBeslemeSuyuTOCmgl`, `GetOnFiltreElekAraligiSelectedIndex`). I'll use the same helpers here so both entry points translate the stored values to indices identically. The alternative would be to change the entity to store indices, but that would break how saved projects record these values as text, so I'm keeping the stored form and mapping on read. Turbidity stays hard-coded to index 1 here, as it is now. It could be wired to the loading form's text-based helper later, but that is not needed for the fix.

The using block pulls in `DataAccess`, `Helper`, `Process`, `ReportCreator`, the `SystemCalculation` namespaces and the calculator namespaces. None of them appear to be used in this part of the form, and the other changed form is dropping similar imports. I'll remove them and add `TalleRio.Components` for `Tools`. I still need to check the rest of the partial class for anything that depended on those namespaces before I delete them.

I'm also filling two controls that currently never get a value: `nmrOtomatikVanalarinAcmaKapamaSuresi` and `nmrSantrifujPompalarinCalismayaBaslamaSuresi`. They read `OtomatikVanalarinAcmaKapamaSuresi` and `SantrifujPompalarinCalismayaBaslamaSuresi` from the entity. Without this, a new project shows whatever the designer default is rather than the project's defaults.

Several edge cases matter. The mapping helpers must return a valid index for the entity's default text, because assigning an index outside the item range to `SelectedIndex` throws. The same applies to the numeric controls: the new timing defaults have to fall within each `NumericUpDown`'s Minimum and Maximum, or setting `Value` throws. Those ranges are worth checking in the designer. The combobox lists may also be localised, so the helpers should compare against invariant stored values and not against translated text. I still need to confirm that.

A test should open a new-project form under each supported culture and confirm that construction completes without an exception. It should check that the name textbox shows the "PT" resource text and that `ProjeTarihi` is set close to now. It should verify that the suspended solids, TOC and mesh comboboxes select the items that match the entity defaults. Finally, it should confirm the two timing controls show the entity's default values. A round trip of saving and reloading would also catch any drift between the save path and this initialisation.